The player character class uses opaque field names such as cc2 for the player's id, so tests and screen code that look up a character read as noise. The fields should carry descriptive names, so that code matching a character by name or id is clear and easy to maintain.

In this test file, CharId waits until a char with the given name appears in GameScr.charVector. It then scans the vector again inside Harness.Run and returns that char's cc2, or 0 if none matches. cc2 is really the player id: GameScr.GetCharById matches on it, and the party code compares it to Char.myChar(). The name says none of that. The field is being renamed to playerId, along with others such as bS2 to chatBubble, bY2 to speedY and bZ2 to airJumps. Every reader has to follow, or the build breaks, and this helper is one of them.

I'm only switching the member name here. The lookup logic and the 0 fallback stay as they are, and other test helpers keep their own -1 fallback. There is no behaviour change, so no new test is needed. The existing chat test already relies on IdOf and GetCharById agreeing on the same id, and it keeps checking that. Other uses of cc2 in the project still need a search so none are left behind.